Temporary cycle-data dump files from the simulator are left behind on disk in two cases. One is when interpreting a line of the dump throws during the finish clean-up. The other is when the results object is closed before the simulator finishes, which also leaves the dump stream open. These leftover files pile up and keep file handles held. The temp dump should always be closed and deleted.

At present, when the simulator has finished, the clean-up closes m_fileStreamStream39 and reads m_strCycleDataDumpTempPath back line by line through InterpretSFACycleLine. Only after that does it call Utils.DeleteFile. If InterpretSFACycleLine or the read throws, the delete is skipped and the temp file stays. I'm putting the delete in a finally block around the reading block. That way the file is removed whether parsing succeeds or fails, and the exception still reaches callers unchanged. I'm not catching and swallowing it.

The close path that already shuts m_stream has a second gap. If it runs before the finish clean-up, the dump stream is never closed and the file is never removed. There I close m_fileStreamStream39 and null it. Then I delete the file if the path is non-empty and File.Exists, and clear the path. The existence check covers the case where the finish clean-up already deleted the file. Nulling and clearing keep a repeated close harmless.

Tests should cover two things. A parse failure must still remove the file. Closing without finishing must release and remove the file, and closing twice must not throw.